After a UTM inspection syncs successfully, the stored sync-error list is rebuilt wrongly. It drops errors from other entities and keeps unrelated ones inconsistently. Only the resolved entry should go, the one matching this SyncId and entity, so other unresolved failures stay visible for retry.

In both success paths, the save path and the delete path that runs before removing rows from UTM_Item_Inspections, I load every saved SyncResult and filter with `x.SyncId != item.SyncId && x.EntityName == item.EntityName`. The comment says earlier saved errors with this SyncId and entity should be dropped. This filter does something else. It keeps only entries of the same entity that have a different SyncId, so every stored error for other entity names is thrown away whenever one UTM inspection succeeds. The correct condition is the negation of "same SyncId and same entity": keep any entry where the SyncId differs or the EntityName differs. That is `x.SyncId != item.SyncId || x.EntityName != item.EntityName`, which follows De Morgan.

Both copies need the same fix. A shared helper would remove the duplication, but I'm keeping the change minimal. A test should seed errors for several entities and SyncIds, sync one item successfully, and check that only the entry with matching SyncId and EntityName is removed.